The scene built at startup has no object that takes screenshots or renders thumbnails, so any feature that needs them has nothing to call. The built scene should provide a screenshot service and a thumbnail renderer that has its own thumbnail camera to render from.

The setup code builds the scene from code through `Root` and `Child` helpers. It creates the main camera tagged "MainCamera", then the event system, then managers such as `SettingsManager`. Nothing in it creates a `ScreenshotManager` or a `Thumbnails` object. Those components probably look for each other or get looked up at runtime, so without them screenshot and thumbnail features have nothing to reach.

I'll add a `ScreenshotManager` root and a `Thumbnails` root right after the main camera. `Thumbnails` needs a `ThumbnailCameraPrefab`, which in an editor scene would be a prefab asset. Here everything is built in code, so I'll create a `ThumbnailCamera` object with a `Camera` and a `ThumbnailCamera` component through `Child(null, ...)`, which probably makes it parentless, and assign it directly. That extra `Camera` will also render every frame unless `ThumbnailCamera` disables it or sets a target texture. That needs a look, and a test should check that the main view is unaffected and that a thumbnail actually renders.